The Egypt puzzle tests cover too little. The gate puzzle test gets its two stone arcs into the gate by flipping the saved state flags directly, so nothing checks that a player can actually place GatePiece1 and GatePiece2 from the inventory and make the puzzle playable. The oil flow puzzle has no coverage at all: placing its missing piece, refusing to pour while pipes are wrong, solving by pressing buttons, and skipping through the HUD. I want tests that drive these through the real interactions, so that a regression in either puzzle shows up in the test run.

Right now StartGate builds the gate with its controller, three inactive images and eight rotating pieces. PlaceGatePieces then just sets State.GatePiece1PlacedInPuzzle and GatePiece2PlacedInPuzzle to true, and its comment says the Oasis scene leaves both arcs placed. That skips the real path, where the player uses each arc from the inventory on a spot in the gate. If that hookup broke, the gate tests would still pass. What I want to prove is that the two items placed through UseItem really do make the puzzle playable.

So the gate setup needs two arc targets, Arc1 and Arc2. Each gets a BoxCollider and a UseInventoryItem whose item is GatePiece1 or GatePiece2 and whose stateToSet is the matching PlacedInPuzzle flag. PlaceGatePieces will use each item on its arc and assert State.GatePuzzlePlayable before running the clock. I assert GatePuzzlePlayable, not the two placed flags, because playability is the condition the puzzle gates on. It probably derives from both flags, but that is worth a look in State. Because UseItem needs the items in the inventory, every test that calls PlaceGatePieces must pass both gate pieces to Profile. That covers the solve test at level 1 and the Gate case of the skip theory at level 0. Since Profile now depends on the puzzle, I move the shared Profile(0) call in the skip theory into the Gate case. The other cases in that switch probably also need their own Profile(0) call, and I need to check that while editing.

For the oil puzzle I write a StartOil fixture that mirrors the scene. It has a background with OilPuzzleController, a pitcher, and a PieceSlot that takes OilFlowPuzzlePiece and sets OilPuzzlePiecePlaced. It has seven OilPuzzlePiece pipes and six OilPuzzleButton buttons, where button i turns pipes i and i+1. Pipe6 is marked not important, so its rotation does not count. That matters: the last button also turns the last pipe, and if that pipe counted, the puzzle could not be solved pipe by pipe.

The solve test places the piece and checks two things: the flag is set, and the active HOScene reports IsPuzzle. It then clicks the background to pour while the pipes are still scrambled. The puzzle must not complete, and the pitcher must stay at identity rotation. That pins down that pouring only happens when the layout is correct.

To solve it, I walk the buttons from 0 to 5. Button i only affects pipes i and i+1, so fixing pipe i with button i never disturbs the pipes already fixed. I cap presses at three per button, on the assumption of four rotation states, so a bug cannot hang the loop. I also count how many buttons needed pressing. At Normal with level 1, the scramble should be (1 + 1) * 2 presses, so I expect four. That ties the test to the difficulty scaling the same way the gate test does. It also assumes no two scramble presses cancel each other out, which I should confirm in the controller. After the fix-up, clicking the background again must set PyramidOilPuzzleCompleted and bring PuzzlesCompleted to 1.

For the skip theory I add an OilPuzzle row. The saved state marks the piece as already placed, so the HUD skip acts on a playable puzzle, and the theory then checks that the completed flag is set. I need List<string> for building the fixture, so I should confirm the collections namespace is already imported.